The static field that carries the level message text in PlayHintLevelMess is named `String`, which shadows the built-in type name and reads confusingly. Callers set it before raising StartFlag. It should have a descriptive name. Behaviour and the rest of the public surface must stay unchanged.

PlayHintLevelMess exposes two statics, `StartFlag` and `String`. When RunStep reaches case 1000, it copies `String` into both LevelMessTextMesh1 and LevelMessTextMesh2, then moves the object from (3,0,0.5) toward (0,0,0.5) over 2 seconds. A field called `String` sits right next to the `string` keyword and the System.String type. That makes every reference ambiguous to a reader, and the name says nothing about what the field holds. I'm renaming it to `MessageString`. That is a pure rename. I'm not switching to a property or a setter method, because callers already follow the pattern of assigning the field and then setting StartFlag, and I want that flow to stay intact.

Because the field is public, every writer has to move with it. The PartsTests test assigns `PlayHintLevelMess.String = "Level 2"`, so it needs the new name. Any other scripts that set the message probably do too, and a project-wide search should catch them. Compilation will flag any I miss. The existing test already covers what matters: after setting the text and raising StartFlag, Message1's TextMesh shows "Level 2".